Each module test class in the test project carries its own copy of the same plumbing. There is a reflection helper that reads private fields and one that collects a grid column. Hosting the module in an MDI main form, showing an owned dialog, making a temp .xls path, reading the exported workbook back, and catching a record window opened by a timer are all repeated inline too. This makes the tests long and hard to read, and it invites drift whenever one copy gets fixed and the others don't. I want the module tests, starting with the complaints (190) test, to read as intent only, with the same coverage and assertions as now.

Right now Module190Tests defines a private Field helper that does a reflection GetField over instance, public and non-public fields, plus a GridColumn helper that walks DataGridView rows into a list of strings. Module170, 180 and 200 hold identical copies of both. The test body repeats the same setup each time. It creates a Form with IsMdiContainer set and calls Show, builds the module with MdiParent and calls Show. Each dialog gets new'd, passed to AddOwnedForm and shown. The test combines the temp path with a Guid for the .xls file and opens a FileStream into an HSSFWorkbook to get sheet 0. It also starts a 50 ms WinForms Timer that scans Application.OpenForms for frm190bEditComp, records its Text and closes it, then stops the timer after calling OpenRecord.

The problem is duplication, not behaviour. Every module test re-implements the same five or six mechanics, and the casts like ((ComboBox)Field(f, "cmb0")) bury what each test is actually checking. TestUtil already exists as the shared home, with FreshData, Dialogs and Call, so the helpers belong there. Every test class can then use them through a using static import.

I'll move the helpers into TestUtil with generic signatures. Field<T> returns the field already cast, and SetField replaces the hand-written saveToFileName reflection that 170 and 180 use. GridColumn moves over unchanged. OpenModule<T>(main) sets up the MDI host and shows the module. ShowOwned(owner, form) adds the owned form, shows it and returns it typed, which keeps the object-initializer style for MyModuleForm. TempXls gives back the temp path and ReadSheet returns the first sheet. Opened<T>(action) wraps the timer pattern and returns the caught window's Text. I'm not adding a base test class. Static helpers are simpler, and they fit the way Export in the 180 test is already a static method.

There are a few edge cases. Since OpenModule now owns MDI setup, the test's main form becomes a plain new Form(), so the helper has to set IsMdiContainer and show main itself. ReadSheet can't hand back a sheet tied to an open stream. It should read the workbook fully and dispose the stream before returning, because the assertions now run outside any using block. Opened must stop the timer even if the action throws, and it should return null when no form of type T appears, so the assertion fails clearly. The unused System.IO, System.Reflection and NPOI.HSSF.UserModel imports drop out. In 190, System.Collections.Generic stays because the header list still needs it, while 200 can drop it.

Alongside 190, the same swap goes into 170, 180 and 200, and probably into the other module tests that carry the same private helpers. That needs a look across the test project, and the old local definitions have to go or they will clash with the static import.

For 190, the test should still pin down the same things. The grid holds CC-0001 to CC-0005. The filter for OPEN complaints from 2024-01-01 keeps the expected rows. ExportData returns 1 and logs dialog id 1560, and the sheet has LastRowNum 2, no ComplKey column, CC-0003 in RcNo, and "Product quality" then "Service" under CatName. OpenRecord for row 4 opens frm190bEditComp titled "CC-0004  No answer from support line". If all of these still pass unchanged after the refactor, that shows the helpers match the inline code they replace.